Several base-station tests write their scratch files straight into the shared system temp directory. They write a random upload folder, a firmware file named after a random version, and a fixed "notes.txt". These files pile up there and can collide with other runs or other processes. The tests should keep their files in a location that belongs to the test run, so runs stay isolated and cleanup is easy.

Right now UploadImage creates a random folder under Path.GetTempPath(), and both firmware-upload tests write their file directly into Path.GetTempPath(). The invalid-file test always uses the same name, notes.txt, so two concurrent runs, or any other tool that uses that name, write to the same path. Nothing visible in these methods removes what they create. The fix is to build all three paths from a per-run directory, Run, instead of the raw temp path. Using one root means I don't need per-test try/finally deletes. I still need to check that Run is defined in this test class, that it exists before these tests use it, and whether anything removes it at the end.

The random folder and random version names stay as they are. Only the parent directory changes. The file-writing steps keep the same contents (slshow.txt, the PNG header bytes, the firmware text), so the assertions about upload results should not move. A test should confirm that these files land under Run and not in the system temp directory. The fixed notes.txt name no longer clashes with files outside this run.